The TransformerTbl row reader parses its critical probability, critical damage and dodge columns using the device's regional number settings. On devices whose decimal separator is a comma, values written like "0.5" fail or read wrong. These floats should load identically on every device, regardless of locale.

Right now TransformerTbl's reader calls float.Parse with no format provider for fstatus_cri_probability, fstatus_cri_damage and fstatus_dodge. That means the current culture decides the decimal separator. The table data probably uses dot decimals, so on a comma locale a value like "0.5" either throws or gets read with the wrong meaning. I plan to pass CultureInfo.InvariantCulture to those three calls and add the System.Globalization import. I prefer this to changing the thread's culture globally at startup, because it keeps each parse self-contained and matches how the other table readers are being fixed.

I'm leaving the int.Parse calls alone, since they don't depend on a decimal separator. The other tables get the same treatment in this pass, and any remaining float parses elsewhere still need a look. A test should set the current culture to a comma-decimal locale, read a row containing "0.5", and check that each of the three fields comes out as 0.5.